The celebration test on level 105 gives a different result on each run. The board session takes its seed from the clock, so the number of jellies left after the two bonus pieces go off changes from run to run. The test copes by asserting only loose bounds and by branching on the result. I want it to be deterministic and to check exact values: how many jellies are left, and the number the objective tile shows.

At the moment the test places an HMatchFour at (3,2) and a VMatchFour at (3,3) and lets the board settle. It then checks only that at least 5 of the 9 JELLY_BLOCKER targets are gone. After that it looks for either the _completeMark or the _countText, depending on what is left. This happens because the refill after the blast and any cascades depend on the clock-based session seed, so an exact count can't be asserted. The fix is to remove that randomness inside the test. I call BonusAndComboTests.Paint(board, 0, 0) to give the board a known layout, then RandomNumberManager.Instance.RegenerateBoardSessionSeed(true, 7) to fix the seed. I prefer this to widening the tolerance further, because that would never pin down the HUD behaviour.

With the outcome fixed, the test can assert that exactly 4 jellies remain and that _countText reads "4". The completion-mark branch is dropped, since 0 jellies can no longer happen here. The test must paint the board and set the seed before the pieces are placed and the swap runs, or the refill will still vary. Other tests in the suite that rely on randomness, such as the AI play test and the combo theories, probably need the same kind of review.